Exporting and importing a batch class only copies the batch class row and the rows that hang directly on it. A real batch class goes deeper: its child rows have children of their own, and some rows point at shared rows such as document classes that other batch classes also use. Those deeper rows are lost today, and the links point at the wrong rows after an import. Replacing a batch class also leaves the deeper rows behind as orphans. Batch class access rights are read from and written to the wrong profile table with the wrong table type. A copied batch class should arrive complete, with its rights intact.

Today `AcMap` is flat. It has one root table (`Root`, `Key`) and a list of `Children`, each with a `Parent` column. Export selects the batch class row, then selects every child table where `Parent` equals the root ID, and adds those rows as direct children of one XML element. Import inserts the root and then every child row with `Parent` set to the new `DestID`. Replace deletes each child table by parent and then the root. Anything two levels down is never read. Any column holding another table's key is copied as a raw number, which means nothing in the target database. The DTD writer makes the same flat assumption: every child is `EMPTY`.

The fix is to make the map a tree. Each `Table` gets its own `Children`, and a list of references. A reference names a column, the table it points to, that table's key, and a name column that identifies the shared row across databases. `Load` reads nested `Table` elements recursively, plus `Ref` elements. `Root` and `Key` become properties over `RootTable`, so existing callers keep working.

I considered keeping the flat list and adding a depth or path attribute. Recursion over a tree is simpler, and it lets one function serve export, import and delete alike. I also considered exporting shared rows as ordinary children. That would duplicate a document class every time a batch class using it is imported. Resolving by name instead reuses the row if it exists and inserts it only when it is missing.

The work goes into three recursive functions. `ReadRow` writes a row, embeds each referenced shared row, and recurses into the children by this row's key. `InsertRow` drops the key from the attributes, replaces each reference column with the key `SharedRow` resolves, and applies forced values such as `Name`, the kept ID on replace, or the parent key. It then inserts the row and recurses with `{Parent: newKey}`. `DeleteRow` walks the children before deleting the row itself, so replacing a batch class cleans up the whole subtree. New keys come from `LastKey`, a `MAX` query. That assumes increasing integer keys and a single writer during the import, which fits this tool. When the root ID is kept, I use it directly instead of querying.

There are several edge cases. A null or `DBNull` reference is skipped on export, and if the shared element is missing on import the column keeps whatever value the row's own attributes carried. A table with no `Key` cannot have children read or deleted beneath it, and it returns null. The DTD must declare each table's children and referenced elements. Shared tables are declared once, grouped by name.

The rights code is also wrong for the current schema. Profiles live in `Profile`, keyed by `ProfilePrimaryKey`, and the batch class table type is 3, not 1. For the rights insert, `INSERT OR IGNORE` replaces the `NOT EXISTS` subquery. The profile export and import elsewhere move to `Profile` and `ProfilePrimaryKey` as well. The fallback check for the map file normalises backslashes, probably so Windows-style paths resolve on other hosts. Loading goes through `XmlFile.Load` rather than `XDocument.Load`.

The test site now probably seeds `Invoices` and `Letters` with document class links, so the tests stop inserting their own batch classes. The imported copy then gets ID 3. The tests should pin down several things: nested rows arrive under the new key; a shared document class is reused by name and not duplicated; replace removes the old subtree; and rights are written with `TableType = 3` without duplicates.